The sign-in screen needs this PC's online license key and API secret to change passwords, list server backups and restore a database. Today these are stored with the ordinary shop settings, so they cannot be read before the shop database is reachable. They should be kept on the PC itself.

Today `IsDeviceSetting` only recognises keys that start with one of the `DevicePrefixes`, and the only prefix is "MultiSystemImageHash_". Every other key, including `DorreViaLicenseKey` and `DorreViaApiSecret`, is therefore treated as a shared setting. The sign-in dialogs read and write these two keys through `AppSettingsRepository`, which probably routes a key to the local settings file only when `IsDeviceSetting` says so. As a result, the credentials end up wherever the shop database is, which is exactly what the sign-in screen cannot reach yet.

I'll add a small exact-match list, `DeviceKeys`, next to the prefixes. Inventing a prefix would mean renaming the existing keys. I'll compare with `OrdinalIgnoreCase` to match the prefix check. One thing still needs a look: PCs whose values are already in the database may need them carried over. Tests should confirm both keys match in any casing, that prefixed keys still match, and that unrelated keys do not.